The website settings list is fetched by asking the handler chain that takes GetSettingsParameter and returns GetWebsiteSettingsResult. The container test today only checks that the product, category and requisition controllers resolve, so nothing catches the case where that settings chain cannot be built. The test should also confirm that the chain resolves, so a broken registration fails in the tests instead of when the settings list is first asked for.

The existing test resolves ProductsV1Controller, CategoriesV1Controller and RequisitionsV1Controller from TestDatabase.Locator and asserts each one is non-null. The doc comment explains why: the container can build those controllers only when their services and mappers have registered classes. The website settings list works differently. It goes through IHandlerFactory and asks for an IHandler<GetSettingsParameter, GetWebsiteSettingsResult>, and the test never touches that. If a handler in the chain is missing from the container, this test still passes.

I'll extend the same fact rather than add a separate one. The setup is shared and the question is the same: can the container build this? I'll rename the test so its name covers the settings chain, and update the summary to say the settings list asks this handler chain for the website's settings. The assertion takes the IHandlerFactory from the locator, calls GetHandler with that exact handler type, and asserts the result is not null. It should come first, so a failure points straight at the chain. The test needs using directives for Jalnotec.Core.Services, Jalnotec.Core.Services.Handlers and Jalnotec.Websites.Services.Results, which is probably where the factory, the handler interface and the result type live. No other code has to change.